Where a Windows user's web filtering is disabled or no child mapping is found, the code sets the child id to zero by calling Convert.ToString(0) at runtime. This is needless indirection for a constant value. The id should be written plainly as a string literal so the sentinel is obvious at a glance. The same pattern appears in a sibling file and should be cleaned up there too.

In this file, two branches mark a user as unfiltered. One runs when filteringMode == 1. The other is the KeyNotFoundException handler, which runs when the child lookup fails. Both call setChildId(Convert.ToString(0)) and then set the label " DISABLE WEB FILTERING". Convert.ToString on the integer 0 gives "0", so writing the literal "0" keeps the stored value the same. It also makes the sentinel readable and drops a pointless conversion. I could pull "0" into a shared constant, but the label string is already written inline next to it, so a plain literal matches the surrounding style and keeps the change small.

The other file has the same two spots, the configDisabled == 1 branch and its own KeyNotFoundException handler, so I change them in the same way. Nothing else about behaviour changes. A test only needs to check that, in both the disabled path and the missing-key path, getChildId afterwards returns exactly "0".